When I use Clone Resource on an estimate line, the line switches to the new copy, but the resource cell's dropdown list never learns that the copy exists. The cell therefore can't show the clone by name, for example "BRICK (Copy)". The resource cell's list should keep up with resources being added, changed or removed, wherever that happens, so every line's resource always appears by name.

The cost estimate screen view model already subscribes to a long list of client messages, but it doesn't handle resource changes. Its ResourceLookup is filled once and stays put. So after Clone Resource points a line's ResourceId at a brand-new resource, the lookup has nothing matching that id and the cell can't put a name to it. I'll make the screen handle ResourcesChangedClientMessage and call ResourceLookup.Refresh(). This reacts to changes made from this screen and also to changes from elsewhere, which is better than patching the one clone path. The lookup is bound to the UI, so the handler gets [HandleOnMainThread]. That needs the Attributes and Events.Messages.Resources usings. I still need to confirm that the resource provider actually publishes that message after a clone, and that Refresh reloads items rather than just re-filtering cached ones.

The test opens a subscribed estimate and adds "BRICK" through InitiateAddResource on the focused line. It selects that line and runs Direct.CloneResourceAction, with the dialog stub accepting the clone named "BRICK (Copy)". It then waits until the line's ResourceId moves off the original, and until ResourceLookup.Items contains an entry with that new id under the copy's name. Both waits use SpinWait because the update arrives asynchronously.